The sales counter tests have a standalone test that checks only one thing: a finished sale's receipt row reads "Waiting to print" while the receipt sits in the printer queue. It needs a full app launch for that single check. It should be dropped so the suite stops paying that cost.

Today the test A_sales_receipt_only_queued_for_its_printer_reads_waiting_to_print_on_the_finished_sale starts the app with StartTests.LaunchAsync. It runs SellOnAnUnansweredPrinterAsync against the host and asserts that the Receipt row in screen.Completion.Destinations has the Detail "Waiting to print". It then closes the window, disposes the host, and deletes the temporary folder. All that setup and teardown exists for one string comparison. The scenario it builds is the same one the printer-removal dialog test right after it probably relies on.

I will delete the test method and nothing else. SellOnAnUnansweredPrinterAsync has to stay, because Removing_a_printer_a_sales_receipt_still_waits_on_says_so_in_the_dialog probably still calls it. Product code does not change. Before deleting, I still need to check whether another test asserts the "Waiting to print" wording on the completion screen. If none does, that expectation loses its pin, and the assertion could be moved into the neighbouring test instead of being dropped.